The facing conventions for Spine avatars contradict each other. Avatar.faceDirection reports LEFT when the skeleton is flipped, but assigning RIGHT to it flips the skeleton, so reading back a value just set gives the opposite. The PlayMaker direction actions (Get/SetSkeletonAnimationDirection, SetAvatarDirection) treat "flipped" as LEFT, while horizontal input flips the skeleton for rightward movement. The art faces left when unflipped, so every reader and writer should agree that flipped means facing right, and FSM actions, input and code should all report the same facing.

Today, the faceDirection getter returns LEFT when Skeleton.FlipX is true, but the setter sets FlipX to true for RIGHT. A comment there even points out the mismatch. GetSkeletonAnimationDirection, SetSkeletonAnimationDirection and SetAvatarDirection all use the rule that LEFT means flipped. The input action sets FlipX true for positive horizontal input, and a comment calls that the opposite mapping. So two conventions live side by side, and any FSM that mixes a Get action with input or with the Avatar setter sees the wrong side.

The skeletons face left when unflipped. That means the setter and the input action already have it right. I'll keep them and move everything else over. The faceDirection getter becomes FlipX ? RIGHT : LEFT. The Get action's readout, the Set actions' writes, and SetAvatarDirection's isReverse comparison all invert to match. Changing the setter and input instead would touch fewer readers, but it would contradict the art. The root-motion mirroring doesn't change, since it keys off FlipX directly, but its comment should say flipped means facing right. SetSkeletonAnimationDirection still maps any non-LEFT value to RIGHT, which now sets the flip. TargetSkeletonAnimationDirection probably needs a check to confirm it already turns toward a target on the left by clearing the flip.

The existing FSM test should pin down the whole chain. SetSkeletonAnimationDirection with LEFT (value 1) leaves the skeleton unflipped, and GetSkeletonAnimationDirection reads LEFT into face. A following SetAvatarDirection with LEFT and isReverse sees the current facing equal LEFT and flips, so FlipX is true and avatar.faceDirection is RIGHT. After the transition, turning toward the target at x = -2 clears the flip and faceDirection reads LEFT. Positive horizontal input then flips it back to true.